The F4 rule for the icing machine has changed. With no nozzle fitted it should apply no icing but keep running until the player turns it off. Today it stops at once and reports that it has stopped, so behaviour and the rule disagree.

The pouring loop in IcingMachine currently runs only while IsWorking.Value is true, icingAmountLeft is above zero and IsAnyNozzleUnlocked holds. Without a nozzle, that last check fails on the first pass, so the run ends immediately. That matches the old F4 wording, which the test IcingMachineWithoutNozzleStops pins down. I could keep the check and only hide the stopped message, but the new rule says the machine runs on, so the loop should not end early. I'll drop the nozzle condition and fix the loop comment to say it ends when icingAmountLeft reaches zero or IsWorking turns false.

Still to check: TransferIcingFromContainerToFinalProduct must apply nothing when no nozzle is unlocked. Also, if it keeps lowering icingAmountLeft without a nozzle, the loop would end on its own instead of when the machine is turned off. I'll rename and rewrite the test so it waits 6 seconds and asserts two things: "The icing machine has stopped" is not shown, and the bar has no icing parameter.